The popup system has no test that exercises how it sequences popups, so regressions in that behaviour would go unnoticed. We need coverage showing that only one popup is shown at a time, that a popup requested while another is open waits its turn and appears once the first closes, that a popup can decline to close on an overlay tap, that switching from one popup state to another closes the old one, and that blocking popups from opening really blocks them.

The existing tests drive popups through helpers such as Start, Open and Tap, and Tap sends a named message to the state's view object. Nothing yet checks the queueing rules of PopupManager. From the helpers it looks like Open returns the opened state, or null when the popup is not shown right away. When a popup is already open, a second request should be held and opened after the first closes. I also want to confirm that SwitchState closes the current popup and opens the target, that ClosePopup leaves nothing open, and that setting PopupsMayOpen to false stops Open from doing anything.

I'll build two tiny popups in the test instead of depending on prefabs. Each is an inactive GameObject under PopupManager.Instance that carries a state and a view component. One view overrides OnBlackOverlayClicked with an empty body, so tapping the overlay does not close that popup. This way one test covers both the default close-on-tap path and a view that opts out. I expect the manager to find its popups among its children, including inactive ones, so parenting under the manager's transform should be enough for lookup. That is worth checking if Open cannot locate them.

The assertions should cover several points. The first popup is active. The second request returns null. Closing the first marks it Closed and deactivates its view, and after that the second is open and not closed. Tapping the second does nothing. Switching to the first closes the second. While popups are blocked, Open returns null and nothing opens, and once they are allowed again the second popup is no longer closed. The test finishes by checking that Errors is empty.